The IFC4X3 wrapper classes refer to the library's IFC4X3 types through a file-level alias named just `Types`. That name is generic: other IFC schema versions probably have their own `Types` namespaces, and the wrapper namespace itself ends in a `Types` segment. Any code that uses the same short name for something else could clash with it, and a reader can't tell which schema is meant. The wrappers should name the IFC4X3 types in a way that is unambiguous and shows the schema version, with no change in runtime behaviour.

Right now each wrapper file opens with `using Types = Aspose.CAD.FileFormats.Ifc.IFC4X3.Types;`. Every reference to the wrapped class goes through that alias. In the IfcLineIndex4X3 wrapper that covers the `new` in the constructor entry point, the `as` tests in the nullable and non-null conversion paths, the `is` pattern in the type check, the explicit cast that lets a null handle through but throws InvalidCastException for a wrong type, and the `typeof` handed back as the type object. Nothing about the alias affects behaviour. It only decides which name the compiler resolves.

My concern is the name itself. A bare `Types` tells the reader nothing about the schema. It is also the kind of identifier that probably also appears as a namespace segment for other IFC versions, and the enclosing namespace here ends in `WrpNs_Types`. If one of these files ever needs types from a second schema, or a `Types` symbol becomes visible from the file, the short alias becomes ambiguous or shadows something. I'd rather remove that risk now than deal with a confusing compile error later. I considered dropping the alias and writing the full `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types` path everywhere. That would make the casts and pattern lines much longer than they already are. Renaming the alias to `IFC4X3Types` keeps the lines short, states the schema, and leaves one line per file to edit if the target ever moves.

The rename has to be complete. Every use has to switch together: `new`, `as`, `is`, the cast, local declarations, `typeof`, and, for the measure types with a `Value` property, the getter and setter casts on `arg_self`. A missed reference would not compile, because `Types` would no longer resolve. The same alias is used across the other IFC4X3 wrapper classes, including IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3 and IfcLinearVelocityMeasure4X3, so they all need the same rename. Whatever produces these files still needs a look, so that the next regeneration uses the new alias and does not bring `Types` back. I'm not touching the comments about null handling and exception propagation, since none of that logic changes.

For testing, the main check is that the wrapper project compiles cleanly with no remaining reference to the old alias. Beyond that, behaviour should be pinned down as identical. Constructing an IfcLineIndex4X3 should still return a handle. The `typeof` entry point should still yield the same IFC4X3 type. The type check should return 1 for a matching instance and 0 otherwise. The casting entry point should still return 1 for null and report a failure for a foreign type.